When several windows of the same program are open in the Multimedia Theater, they all log to one exceptions file. Today the second window cannot open that log, so opening it fails. Also, restoring a minimized MDI child under Mono triggers a layout pass at an empty size, which breaks the graphics. Both windows should work side by side, and restoring should leave no errors behind.

The log writer is built with new StreamWriter(path, append). That opens the file for writing without letting anyone else write to it. The name comes from the title without the test suffix, so every child window of one program in the theater computes the same path. Once the first window holds the file, the next window's open fails. I'll build the StreamWriter on an explicit FileStream with FileShare.ReadWrite instead. I keep the two cases: FileMode.Create when the file is over 1,000,000 bytes, and FileMode.Append otherwise, so the rotation logic stays the same. AutoFlush stays on, which helps when several writers share the file. A comment will explain why sharing is needed.

PanelOnResize already returns early when BGlobals.SymbolSize is set, meaning the window is minimized. Under Mono, a restored MDI child apparently gets one more layout at its minimized, empty size. That pass slips past the SymbolSize check and would rebuild the graphics at zero size. I'll also return when FormPanel.ClientSize.Width or Height is 0. The theater tests should show this: they open several child windows and then assert that catch_Ausnahmen stays 0 for the MDI form and for every child.